The quest screen test only covers the refusal path. It taps the reward button on an unfinished quest and checks that no reward popup appears and no exception is thrown. Nothing checks that a finished quest can actually be claimed. The test should also show that claiming a completed quest opens the reward popup. Without that, a broken claim flow would go unnoticed, because only the negative case is tested.

Today the test starts a player in the lobby, opens the quest screen and taps sp_btn_Reward once. It asserts that StageQuestGetReward does not appear and then walks through the weekly and episode tabs, checking progress text. Because the player directory is created inline and thrown away, a second run on the same save is not possible. I need to keep that directory so I can start another run on the same player. The refusal assertions stay valid. From the fixture I expect the finished attendance quest to be the first row, so a second run that taps sp_btn_Reward#1 should claim it. That is worth confirming in the fixture data. I keep it as a separate run rather than adding taps to the first script. That way the first output's DoesNotContain check on StageQuestGetReward is not polluted by a successful claim.

The new check should assert "popups: StageQuestGetReward" after a short wait. That pins down that the claim opens the reward popup, not just that nothing crashed. The test name should say it now covers both paths.